The entity wrapper classes in the workspace component are full of casts that do nothing. Getters that fetch a wrapper for a diagram or chart by subtype name add an extra cast on a value that already has the needed type. Nearby code also casts to IElement, or casts the result of typed accessors such as GetParentAs<T>, without need. This noise hides what the accessors actually do and trips redundant-cast analysis. The wrappers should read cleanly without these casts, and every getter and query must behave exactly as it does today.

In this wrapper class, each getter that hands out a diagram or chart wrapper follows the same pattern. It reads the server element with GetServerElementAs<IDiagramElement> or GetServerElementAs<IDomainElement> and compares its SubtypeName to a fully qualified wrapper name. On a match it calls EntityService.GetWrapperInstance(this.RiaSession, name, serverElement) and applies "as IDomainEntityWrapper" to the result. If nothing matches, it returns null. The comment on the first of these explains why a name is passed in: it spares this assembly a compile-time reference to the target component, such as ActivityComponent, ClassComponent or GoalComponent.

The trailing "as IDomainEntityWrapper" adds nothing. If GetWrapperInstance already returns IDomainEntityWrapper, and dropping the cast only compiles if it returns that or something assignable to the getter's return type, then the "as" is an identity conversion. A null result stays null, and a non-null result keeps its reference. So removing it cannot change what the getters return. I still need to check the declared return type of GetWrapperInstance and of each property, because the build is the real proof here. If GetWrapperInstance returned object, this cleanup would fail to compile instead of failing silently, and that is the outcome I want.

The fix is simply to drop the cast at every call site. I do not want to swap it for a different cast or wrap the call in a helper. The repetition is plain, and a helper would only rename it. It would also pull the per-subtype literal away from the SubtypeName check it has to match. Each getter keeps its string literal in two places, and I leave that alone. Both copies must stay identical. Where they already differ from the usual naming, as in GoalEntityWrapper and ReportingEntityWrapper (singular "Wrapper"), I keep the text exactly as it is. Those names have to match what the server stores, and tidying them would break the lookup.

The same cleanup belongs in the sibling wrappers. Several static query helpers cast the argument to IElement just to reach Clients or GetReferencingDomainDependenciesForInverseReference. The parameters there, such as iStateMachine, customizedViewType, queryInstance, documentTemplate, extension and configurableAiAssistant, probably already expose those members, so the cast can go. Elsewhere, getters that call GetReferencedElementAs<Pattern>, GetParentAs<ViewGroup>, GetClientElementAs<ViewGroup> and GetServerElementAs<IElement> cast the result to the same T they asked for, which is redundant too. The SubtypeName filters and the inverse-reference property strings stay untouched.

Edge cases are few, since the semantics stay the same. A null Instance still gets an early null where the code already guards for it. The null-conditional on serverElement?.SubtypeName still sends a missing server element to the null return. A subtype mismatch still returns null. The one risk is overload resolution. If a parameter's static type were more general than IElement, removing the IElement cast could fail to compile or bind to a different extension method. I need to confirm the parameter types instead of assuming.

For tests, no behaviour should shift, so what a test pins down is the existing contract. One of these getters, for example the class diagram or Kanban board case, returns a non-null wrapper when the server element's SubtypeName matches. It returns null when the subtype differs, and also when there is no server element. For the query helpers, a test should check that only dependencies with the ViewGroupReferenceItem or ViewGroupCommandItem subtype are wrapped, and that an element with no matching dependencies yields an empty list. A clean build with redundant-cast analysis enabled is the other signal this work targets.